When the guild gas-refining activity starts, the minimap area switches to the GuildRefineForce page, but the page stays empty. It should show the collected counts for each type and the player's personal score, so players can follow their refining progress during the activity.

Right now InitGuildRefineForceUI only calls ShowPage on m_GuildRefineForce. That makes the page visible and hides the others. The class summary says each page fills itself from its scene's data. The refine page, though, has no logic component attached, so nothing ever writes the counts or the score into its labels. The fix is to attach GuildRefineForceStageUILogic to the page when it is shown, using CheckAndAddComp. That helper probably only adds the component if it is missing, which matters because Init can run again when the state changes.

I'm keeping the stage logic as its own component on the page rather than filling the labels inside CopySceneRankUILogic. This class only switches pages, and the other pages already fill themselves. I'll also note the stage logic in the summary.

The test should send a collection message and wait until the stage component exists and PersonScore reaches 40. It should then check that the page is active and that the labels read "3/7", "2/5", "1/2" and "40".